When a thermostat in a master function reports a change, the code decides the neutral-zone setting for the thermostats in that group. Today it reads the current neutral-zone state from any thermostat in the master function, which can be the thermostat that just triggered the update. That gives a wrong "opposite" value. The state should come from the other thermostats in the group, not the triggering one.

In the else branch, the comment says we position ourselves on the opposite of what is currently there. The query selects ThermostatB_NeutralZone or ThermostatA_NeutralZone, depending on DOUBLE_THERMOSTAT. It joins MASTERFUNCTION_OBJECTS to DEVICES and filters only on ID_MASTERFUNCTION and the three thermostat device types. Nothing excludes the device that raised the event. ExecuteScalar returns the first row, so CurrentNeutralZone may come from the triggering device itself. That device's stored state may already be the new value or may not match the rest of the group, so the opposite computed from it can be wrong.

The smallest fix is to add ID_DEVICE<>@IdDevice to the WHERE clause, so the current state is read from a different thermostat in the same master function. I still need to confirm that SqlCom already has an @IdDevice parameter bound to the triggering device at this point. If it doesn't, the query fails, so I must add that parameter. An edge case is a master function whose only thermostat is the triggering one. The query then returns no row, and Convert.ToBoolean turns the null into false, as the existing comment notes. A test should pin down that, with two thermostats whose neutral zones differ, the state read is the other device's value. It should also cover the single-device case falling back to false.